If both handles of the range slider end up at the same point, for example after the end handle is dragged all the way down to zero, the range is stuck. Dragging right from that point should move the end handle again and widen the selection from zero. Today the user cannot recover a non-empty range by dragging.

When a drag begins, the hit test picks a drag mode. When the start and end handles sit on the same spot, the start handle wins, so dragMode is DragMode.Start. Moving right then tries to push start past end, and it cannot go there. The collapsed range never reopens. In the mouse-move handler I compare the current XToSeconds value with the current endSeconds. If the mode is Start, the handles coincided at drag start (dragStartSeconds equals dragEndSeconds), they still coincide now, and the cursor is past endSeconds, I switch dragMode to DragMode.End. Leftward drags keep moving the start handle. I prefer this to changing the hit test, because only the direction of movement shows which handle the user means.

The test drags from the slider's middle to x = 0, so EndSeconds becomes 0.0. It then drags from x = 12 back to the middle. It asserts that EndSeconds lands roughly between 1.5 and 2.5 seconds and that StartSeconds stays at 0.0, which proves the end handle moved and the start handle did not.